The old-level tests are fragile and hard to read. Tests in the enemy group depend on static game state that an earlier level may have left behind, such as a finished game or mission. One long test strings several separate behaviours together, so a failure in the middle hides everything after it. The lookout test can pass on a stale flag. The dust check looks at the wrong object for the sound, and one zoom-slider claim is not worth keeping. Each test should start from a clean state, check one behaviour, and check the object that really carries it.

The enemy tests' constructor resets only `Gun.gunIsZoomed`. `GameController.isGameOver` and `GameController.isMissionComplete` are statics too. If an earlier level in the same run ended the game or completed the mission, they stay set, and this level probably starts as if it were already over. I'll clear all three in the constructor, so every test begins as a fresh start would, and note why in a comment.

The long enemy test goes on after its first checks. After "wait 5" it asserts that `HealthDecreaser` is on, `HeliGun1` is not, and health is below 100. It then polls up to 40 half-second steps for `HeliGun1` and checks `HeliHealthDecreaser` and the `HeliFire` audio. Finally it checks the reserve, firing at Sniper1 and Patroller together. Because these are separate behaviours chained in one method, an early failure hides the rest, and each later check depends on whatever timing came before it. I'll keep the siren, wind, prisoner, dog and patroller checks where they are. The health drain and the helicopter guns become their own test, and the reserve becomes another. Each new test calls `Skip(1)` and fires its own shot to start the fight rather than inheriting the earlier state. For the drain test I fire the M24 and wait 6.5 seconds, then keep the same bounded poll for the helicopter.

The reserve check also asks too little. Firing at both enemies and then seeing `Reserve` enabled doesn't say which loss triggers it. I'll shoot Patroller first, wait briefly, and assert that the reserve's `EnemypetrolAI` is still disabled. Then I'll shoot Sniper1 and assert that it is enabled. That ties the reserve to Sniper1 specifically, and the test name should say so. If the game really triggers the reserve on either enemy, this ordering will show it, and I'll need to look again at what the level's code intends.

The lookout test polls until `FPSInputController.firstFire` becomes true, then asserts it. That flag is static, so a value left from an earlier test would make both the loop and the assert pass at once without the lookout doing anything. After the level starts I'll wait 0.1 seconds and assert that the flag is false, so the later true result has to come from the late warning. This probably also relies on the level resetting the flag at startup. If it doesn't, the new assert will fail, and that failure is worth knowing about.

For the dust, the test reads `AudioSource` straight off `Dust(Clone)`. The sound probably lives on a child named `DustSound`, so I'll look it up by that path. Otherwise the check reads a component that isn't the one that plays. The wait loop still looks for `Dust(Clone)` itself, which is correct, since the child only exists once its parent does.

In the zoom test I'll drop the step that sets the slider to 11.5 and expects `IndexZoom` 11. It pins a rounding detail of the slider rather than something the level promises, so I won't keep it. The surrounding checks on index 6, the "1.5x" text, the arrows, and resetting to 0 stay. Other test classes are being cleaned up in the same spirit, splitting chained checks and dropping shaky ones. I'll make sure the helpers I call here, `Skip` and `Do` with the click syntax, behave the same way for these new facts as they do for the existing ones.